An activation bar in a sequence diagram cannot act as the end of a sequence action, the way a lifeline end can. Messages therefore cannot start or end on a bar. Sequence actions need to attach to activation bars, and the model needs to know which lifeline each bar stands on, so that actions on a bar resolve to the right lifeline.

Right now UmlActivationBar is a ModelElement<ConcreteUmlActivationBar> that implements IUmlEntity. It keeps a list of associated UmlSequenceAction objects but has no notion of the lifeline underneath it. Code that handles action ends through ISequenceActionEnd probably cannot treat a bar as an end. I will make the bar implement that interface. I will give it a settable Lifeline of type UmlLifeline, which the container of the diagram element fills in, and expose it through an explicit ISequenceActionEnd.Lifeline that returns the IUmlLifeline view. IsLifelineBound is true when Lifeline is non-null. GetRootLifeline returns that lifeline directly, since a bar on a bar is not modelled here.

The case to watch is a bar that has no lifeline yet. In that case IsLifelineBound is false and GetRootLifeline gives null, so callers must check for that. I still need to confirm that the concrete container really sets Lifeline when a bar is placed or moved. A test should check that a bar on a lifeline reports that lifeline through both the typed property and the interface, and that an unattached bar reports unbound and null.